Two audio bugs need fixing. First, setting a sound's volume appears to make it forget its play limit, so a sound limited to once a second can play freely after its volume is adjusted. Second, asking for the next background track again while the current one is still fading out can leave the music volume at the wrong level once the new track starts. Volume changes should leave a sound's limit intact, and music should always return to its default volume after a track change.

The audio tests currently count the loaded sounds, check that the title music plays, and wait for a different song after Enter. For sounds, I suspect `SetSoundVolume` rebuilds or replaces the per-sound entry and loses the limit that `SetSoundLimit` recorded. In that case a later `PlaySound` never registers the sound in `m_PlayingLimitedSounds`. I need to confirm this in the audio class. The fix should keep the limit on the entry and change only the volume. Clearing limits on every volume change is not acceptable, because that is the bug. In the test I set a one-second limit on "Audio/SFX/MenuBack", change its volume to 0.5, play it, and assert it appears in `m_PlayingLimitedSounds`. Afterwards I reset the limit to zero so that the loop which plays all 32 sounds is not throttled by the limit I set.

For music, pressing Enter in the song browser fades out the title track before starting the next one. A second request that arrives during the fade probably starts another fade, or captures the already-lowered volume as the value to restore. Either way, `MasterMusicVolume` ends up somewhere other than `DEFAULT_BGM_VOLUME`. A repeated request should reuse or supersede the pending fade rather than stack on it.

The song test will press Enter twice, wait until a different song is active, and assert that `MasterMusicVolume` equals `DEFAULT_BGM_VOLUME`. The existing check afterwards, where pressing Right moves the render offset, stays in place. The `Throb` action and `ActionQueue.Abort` fixes are covered by separate tests.